This script file does not compile against the shared LSL value types it uses. It declares an alias to a long-integer LSL type that those types probably do not provide. The file should build cleanly and behave the same, so the scripts and value-rule tests can run.

The header of this file declares C# aliases for the LSL value types: LSLInteger, LSLFloat, LSLString, list and key, plus LSLLong pointing at OpenSim.Region.ScriptEngine.Shared.LSL_Types.LSLLong. The other aliases name types the tests rely on, but LSLLong probably does not exist in LSL_Types. C# reports an error for an alias whose target cannot be resolved, even when nothing uses it. So this one line is enough to break the build.

I could add an LSLLong type to LSL_Types so the alias resolves. LSL has no long type, though, and inventing one only to keep an alias alive would add surface nobody needs. Dropping the alias is the smaller fix. Before removing it, I still need to search this file for any use of LSLLong. If something uses it, that code would need to move to LSLInteger or LSLFloat. A full build of the script files, which are being fixed in the same pass, should show that they compile.